The options popup has two faults. The notifications toggle resets the stored rolls notification id and cancels pending local notifications on the wrong toggle state. The achievements button opens the Google Play leaderboards instead of the achievements. Both should do what the player chose.

In OptionPopup the notification handler sets UserData.Current.PushIdRolls to -1 and cancels pending notifications only when `!isOn`. The comment above it says this cleanup belongs to turning notifications off, and that turning them on schedules nothing. In practice the cleanup fires on the opposite transition to the one meant, so I want to flip the condition to `isOn`. The handler's `isOn` probably does not line up directly with "notifications enabled", so I still need to check what the toggle's checked state means before I settle on it. Separately, the achievement path unsubscribes OnActionPlayerConnectedAchievement from ActionPlayerConnected and then calls ShowLeaderBoardsUI. That is a copy slip, and it should call GooglePlayManager.Instance.ShowAchievementsUI.

For tests, the command layer now routes a one-argument tap to the Toggle whose onValueChanged is wired to the handler. A test can then flip the notification toggle the way a player would. It should check that PushIdRolls becomes -1 only on the intended transition, and that the other transition leaves it unchanged and schedules nothing.